The Bounds JSON converter's write path uses a throwaway name, serializer2, for its dedicated Vector3-only serializer. The name says nothing about what the serializer is for, so readers have to work it out. Give it a descriptive name without changing the JSON that is written.

The write method in the Bounds converter builds its own JsonSerializer and registers only a Vector3Converter on it. The comment explains why: that keeps the outer serializer's settings from applying to the vectors. It then writes center and extents as a JObject through JToken.FromObject with that serializer. The problem is only the name serializer2, which reads like a numbered copy of the outer serializer. It hides that this instance exists solely to write vectors. I'll rename it to vectorSerializer at its declaration, where the converter is added, and at both FromObject calls. Nothing else moves, so the output stays exactly the same.

I'm not touching the structure, for example by reusing the passed-in serializer or caching one instance. The comment makes clear that the isolation is intentional, and changing it would change behaviour. The name is local, so nothing outside the method depends on it. The other files in this change probably get similar renames and should be checked for consistency. An existing round-trip test of Bounds, checking that center and extents serialize the same way, is enough to confirm nothing changed.